The glyph map can get stuck after one failed load. If glyphmap.config is missing or malformed, the first lookup reports the config error, but later lookups in the same process no longer report it, and fixing the file does not help until a restart. The map should load again on the next lookup until a load succeeds. Two first lookups arriving at the same time should also not clash. In addition, the font size and pixel values in the config are read with the user's locale, so in locales that use a comma decimal separator they are misread. The config should read the same everywhere.

`GetSymbInfo` calls `LoadMap` on every lookup and relies on it returning at once after the first load. `LoadMap` wraps its work in a try. A `GlyphMapException` is rethrown as is, and any other exception is wrapped in one. Neither catch touches `m_hashSymbs` or `m_hashStrechySymbs`. If they are created before the failure, they stay behind, probably empty or only partly filled. The next call then probably sees them and skips loading. The caller gets "unknown symbol" style failures instead of the real config error, and nothing ever loads again.

The fix is to set both tables back to null in both catch blocks before throwing. A failed load then looks exactly like no load at all, and the next lookup tries again. I want the reset in both handlers, not in just one, because parse errors and missing attributes come through the general `Exception` path. Once the tables can go back to null, two threads could interleave a load and a reset, or one thread could read a half-built table. So I'm marking `LoadMap` with `MethodImplOptions.Synchronized`. A separate lock object would also work, but this is a private static method, and the attribute is the smallest change that serialises it. The cost of entering the lock on every lookup should be small next to the rest of the lookup. I'll also update the comment in `GetSymbInfo` to say "first successful load".

The locale problem comes from `double.Parse` being called without a culture. It is used for `SizePt` in the font reader and in `GetAttribTwips`. Under a locale like de-DE, a value such as "10.5" is read wrongly or rejected. Both calls should pass `CultureInfo.InvariantCulture`, and the comments there say the opposite and need correcting. The `fontSize` attribute read in `MTree.LoadXml` has the same flaw and gets the same treatment. I still need to check the rest of the renderer for other culture-dependent parses.

For tests, I'll reset both static fields through reflection and set `ConfigInDllDir` to false. Then I'll assert that two lookups in a row each fail with a `GlyphMapException` inside the `LoadXmlException`. After restoring the flag, a lookup should succeed. A culture test should switch the thread to de-DE and check that `fontSize='24.0'` doubles the layout width. Ideally, a config with fractional pixel values would also be tried under that culture.